Looking up account details by opening the Chart of Accounts window (menu 1537, form type 804) does not work, and neither do the helpers that disable or click an item on a form of a given type. They never reach the open form, so the account code is never searched and the item is never disabled or clicked. These steps should act on the form that is actually open.

Right now all three places fetch the form with GetFormByTypeAndCount(type, 0). The first one is the account-detail lookup: it activates menu 1537, relies on that opening form type 804, then freezes it and uses Find mode to search by item 13. The other two are small helpers that take callaza_a_iForm and callaza_a_sItemName and either set the item's Enabled to false or perform a regular Click. As I understand the SBO UI API, the instance count in GetFormByTypeAndCount is 1-based: the first open instance of a form type is count 1, and there is no count 0. So each call fails to resolve a form. The two helpers wrap the call in try/catch, so the failure probably just goes to their catch blocks while the item stays enabled or unclicked.

The fix is to pass 1 in all three calls. That is the first instance of the type, which fits the comment that the menu opens form 804 right before the lookup. I'm not changing how forms are found, for example by UID or via ActiveForm, since that would be a larger change. One open question needs a look: if several instances of the same type are open, count 1 may not be the one the user or menu just opened. A test should open the Chart of Accounts through menu 1537 and check that the lookup finds form 804 and searches the code. It should also check that each helper really disables or clicks the named item on an open form.